The service tests for installing, updating and uninstalling a product only check that the job ends in the Finished state with the right job type. The fake installer they use just exits with 0, so a test would still pass if the service finished the job without ever starting the installer or uninstaller. The tests should prove that the executable really ran, both the locally supplied one and the one downloaded into the patches folder. Otherwise a regression in process launching could go unnoticed.

The test host builds its fake installer with Reflection.Emit. It defines a Setup type whose static Main just loads 0 and returns, saves it as setup.exe, and the bytes are later written to InstallerPath and served over the listener. On Mono the .exe runs through the runtime. A zero exit code is all the service sees, so the tests cannot tell whether the job ran the program or skipped it.

I want the installer to leave a trace that a test can check from outside. The simplest trace is an empty marker file next to the executable, named after the executable's own path plus ".ran". Main can find its own path from Assembly.GetEntryAssembly().Location, append ".ran" with string.Concat, and call File.WriteAllText with an empty string. After that it still returns 0, so the exit-code behaviour stays the same. Basing the marker on the running assembly's location matters. The downloaded copy lands under ProductInfo.CalvavexPatchesPath, not at InstallerPath, so a fixed marker path would not show which copy ran. Standard output is another option, but the service probably does not capture it, and a file is easier to assert on. I reuse one ILGenerator rather than calling GetILGenerator for each emit.

Cleanup matters here. Dispose on the host should delete InstallerPath + ".ran" as well as the installer. Tests that share the host should delete the marker before they start, so a marker left by an earlier test cannot make a later one pass. The tests should assert that the marker exists after install, after uninstall through UninstallString, and for the downloaded installer at its patches path.